In WaypointFollower's Update, the offset from the follower to the current waypoint is held in a variable named just A. That says nothing about what it holds and makes the arrival check hard to read. It should get a descriptive name, and behaviour must stay exactly as it is.

Update subtracts TargetsArray[Index].transform.position from the follower's own position and stores the result in A. When both A.x and A.z lie in [0,1], it zeroes the vector. The zero test then advances Index, or wraps it to 0 after the last waypoint. Height is ignored. The single letter hides that this value is the positional offset, so I'm renaming it to offset. The same kind of cleanup is happening elsewhere, where C becomes letter, eObject becomes mySettings and tempVector becomes sandRotation.

This is a pure rename inside a local scope. The odd double-negated bounds, the zeroing followed by comparison with a new zero vector, and the wrap-around all stay as they are. Reshaping that logic would be a separate behavioural change. Because A is a local, nothing outside Update can reference it, so no other code needs updating. A test would check that waypoint advancement and the wrap to index 0 behave identically before and after, including offsets exactly at 0 and 1 on x and z.